The formula parser crashes instead of reporting an error when a formula names something the bound object doesn't have. If a variable (real, int, bool or string) refers to a field that doesn't exist, or a function call refers to a method that doesn't exist, evaluation throws a NullReferenceException. Callers should instead get the parser's normal error code for an unknown name (38). Separately, a negative value raised to an odd negative whole exponent comes out with the wrong sign. It should be negative, for example the result of -2 to the power -1 should be -0.5.

In the variable branches of the evaluator, RealVar, IntVar, BoolVar and StrVar each fetch a FieldInfo with t.GetField(objFunName). They then read fieldInfo.FieldType straight away. GetField returns null when no public field of that name exists, so a typo or an outdated formula ends in a NullReferenceException rather than a parser error. The function branches look broken in a similar way, though it is less obvious. OneRealFun, TwoRealFun, NRealFun, the string variants, and the case just before them all check methodInfo for null and call SetErrNo(38). The next statement then calls methodInfo.Invoke anyway, so recording the error does nothing to stop the crash.

The fix is the same in both places. When the lookup returns null, set error 38 and do nothing else. In the function branches that means putting the existing Invoke call under an else. In the variable branches it means adding a null test in front of the type test and turning the type test into an else-if. I am choosing error 38 because the function branches already use it for a missing method, so it is probably the code for an unknown identifier. Using it for missing fields as well gives callers one code to handle. I could wrap the whole evaluation in a try/catch instead. I prefer not to, because that would hide real exceptions thrown inside the user's methods and would not put a meaningful errNo in place.

When the lookup fails, moneyValue1 or value is simply not assigned and keeps whatever it held before. That should be fine as long as the rest of the evaluator checks errNo before it uses the result. The power code further down does this with its errNo == FP_OK guard, and I expect the other callers to do the same. I also need the StrVar branch to skip the nested-formula push when the field is missing. Since that work sits inside the type-checked block, putting the null test first covers it.

The sign bug is in the power handling. After confirming that factor is a whole number, and setting error 4 if it isn't, the code negates term when FpCalculateFun.FpRound(factor) % 2 == 1. This is probably the path for a negative base, where term is computed from the magnitude and the sign is restored afterwards. In C# the remainder takes the sign of the dividend, so for a negative odd exponent such as -1 or -3 the remainder is -1, not 1. The test fails and the result stays positive. Checking for a nonzero remainder works for odd exponents of either sign, and it still leaves even exponents alone.

Nothing else in the file has to change for these fixes. Callers that already inspect the parser's error number will start receiving 38 where they used to get an exception. I should still check whether any caller was catching NullReferenceException to detect unknown names.

Tests should cover each case directly. A formula that names a nonexistent field of each type (real, int, bool, string) should finish with error 38 and no exception. The same goes for calling a nonexistent function through each function kind. Existing fields and methods should still evaluate exactly as before. For powers, -2 raised to -1 should give -0.5, -2 raised to -2 should stay positive at 0.25, and -2 raised to 3 should remain -8. A non-integer exponent on a negative base should still produce error 4.